Mapping a client contact to an address or phone/email it is already linked to stores a second, duplicate link row. Each contact–address and contact–phone/email pair should be kept only once, however often it is mapped, so that lookups do not return the same link twice.

Right now the generic Add in Repository inserts every record it is given. It only fills in an unset numeric key. So when MapClientContactToAddress or MapClientContactToPhoneEmail is called twice with the same pair, two link rows are stored. Nothing in the link repositories says that the pair itself must be unique. The contact–phone/email link has its own ContactToPhoneEmailID key, so its duplicates do not even collide on the key. I plan to let a repository name its unique columns and have Add refuse a record whose values in those columns already exist, checking inside the same transaction. I prefer this to a special check in each map method because it puts the rule in one place. The same rule then also covers address–phone/email links.

The map methods probably still need a look. Mapping an existing pair again should leave it alone, not surface an error to the caller. In the test I map each pair twice and assert that exactly one row of each link survives.